For non-circular pipes, such as boxes or ellipses, the low and high pipe elevations come out wrong whenever the align mode is not centerline. The conversion uses the pipe's inner width where the vertical size belongs. The branching run relies on these values, so it can disagree with the start and end elevations and with the crossing labels on the same pipe. Both values should use the pipe's real inner height, so every elevation reported for a pipe agrees whatever its cross-section.

GetPipeLowElevation and GetPipeHighElevation each pick an end by comparing StartPoint.Z and EndPoint.Z. Low uses the start when the start's Z is less than or equal to the end's, and high uses it when it is greater than or equal, so on equal ends both take the start. Both then call ConvertPipeCenterLineElevationToAlignMode with the cross-sectional shape, pipe.InnerDiameterOrWidth, the wall thickness, the align mode and the chosen Z. The comment even says the conversion is always given InnerDiameterOrWidth, even for non-circular pipes. That is the fault. Moving from centerline to invert, crown or outside faces depends on the vertical size, and for a rectangle or ellipse that is the inner height, not the width. For circular pipes the two are the same, which probably hid the problem.

I will pass GetPipeHeight(pipe) into the conversion in all four places and drop the misleading half of the comment. Keeping the choice of vertical dimension in one helper is better than reading InnerHeight inline here. These two functions then follow the same rule as the other per-pipe conversions and cannot drift from them again. The end selection and the equal-ends rule stay as they are.

Tests should pin down that, for each align mode, the low elevation equals EndPoint.Z plus the mode's offset on a pipe falling from start to end. The high elevation should equal the value shown for the start. Both should match GetPipeEndElevation and ConvertPipeElevationByMode. Only a pipe whose width differs from its height will catch a regression, and the fixture pipes set InnerHeight explicitly, so such a pipe can be built. Other callers that still pass InnerDiameterOrWidth into the same conversion probably need a look too.